The backup tests leave every backup dialog they open undisposed, so forms pile up across the test run and can affect later tests. There is also no test for the case where the user answers "No" to the backup confirmation. Declining should leave everything untouched: no zip file is created and the user settings file is not rewritten. I want the backup tests to clean up the dialogs they open, and I want the refusal path covered instead of the current test for a document whose file has gone missing.

Today the Backup helper and the test that feeds a missing and a non-zip file both register a handler for frmBackupToZip. They fill in txtZipFile, queue message answers, call btnOK_Click through reflection, and then let ShowBackupDialog or ShowBackupDialogAuto return. Nothing ever disposes the form instance. A modal dialog is not disposed when it closes, so each test leaves a live form, with its handles and controls, behind. In a long run of UI tests in one process that is probably a source of interference. The fix is simple. I capture the instance in a local inside the OnDialog callback and call Dispose on it once the show method has returned. I dispose after the show call and not inside the callback, because the dialog is still running its modal loop while the callback executes.

The bigger gap is refusal. I replace BackupOfADocumentWhoseFileIsGoneReportsItAndZipsTheRest with BackupAnsweredNoWritesNothing. It starts with documents, records the last write time of the settings file "s11579" under UserSettings.SettingsFolder, and points the dialog at "refused.zip" in the profile. It answers the confirmation with DialogResult.No and presses OK. Because a refused backup probably leaves the dialog open, the callback then sets DialogResult to Cancel so ShowBackupDialog can return.

The test should pin down three things. First, the queue returned by AnswerMessages is empty afterwards, so the question really was asked and answered, not skipped. Second, the zip file does not exist. Third, the settings file's write time is unchanged. The earlier archive contained "s11579", so the backup path probably saves settings before zipping, and a refusal must not trigger that save. Comparing UTC write times avoids time-zone noise. I compare against the exact stored value rather than allowing a window, since any rewrite is a failure here. One edge case: if the settings file does not exist yet, GetLastWriteTimeUtc returns a fixed placeholder time, and the test would still pass trivially. StartWithDocuments probably creates the file, but that needs a look.

Dropping the missing-file test means that behaviour loses its direct coverage. Whether it should come back in another form still needs a look; I do not want to claim it is covered elsewhere. The bad-file test keeps its assertions and only gains the captured dialog local and the dispose call.